The ID-lookup helpers in this command class (the internal GetX(object id) accessors and the private IDToX(int id) converters) each copy the result of executor.Obj into a throwaway local before casting and returning it. There are over a dozen of these, and the pattern adds noise without meaning anything. I'd like each helper reduced to a single expression so the file is easier to scan and review. Behaviour must not change. The "as" lookups should still return null on a type mismatch, and the explicit casts should still throw as they do now.

Every lookup helper here has the same two-step shape. GetDbPhysical, GetEvent, GetSmartAlbum, GetLiveAlbum, GetFolder, GetSafe, GetPictureFile, GetAlbum, GetFace, GetAlbumBase and GetPictureFileParent each unbox the object id to int, call executor.Obj, store the result in a local named d, and return d with an "as" conversion. IDToDB, IDToEvent, IDToAlbum and IDToTrash do the same with a local named a and a hard cast. The locals are never used for anything else, so they are pure ceremony repeated fifteen times.

I considered folding all of these into one generic helper, something like a single method taking a type parameter. I'm not doing that. It would change call sites elsewhere, and the "as" versus hard-cast split would need two generic variants anyway. It also makes the intent at each call less explicit than a named method. Inlining the call into the return statement keeps every signature, name and accessibility exactly as it is, so no other file needs to change.

Semantics to preserve: the GetX methods use "as", so a wrong type or a null from executor.Obj yields null. The IDToX methods use a direct cast, so a wrong type throws InvalidCastException. A null input to those casts still passes through as null, since all the targets are presumably reference types. The (int)id unboxing in the GetX methods stays, so a non-int boxed id still throws as before. Evaluation order is identical because the local was assigned and immediately consumed.

No new tests are strictly required, but existing coverage should still pin down two things. One test checks that a GetX helper returns null for an id resolving to a different type. Another checks that an IDToX helper throws on a mismatched type. If those don't exist, a quick check on GetFolder and IDToAlbum would cover both conversion styles.